Tapping "Type.Method" from the host calls the method on whichever live component of that type it finds first. When a later scene puts a second component of the same type on top of an earlier one, the tap lands on the stale one. It should reach the newest one.

Right now Tap splits the target at the last dot into a type name and a method name. It then takes FindObjectsOfType(typeof(Component)), casts the results and picks FirstOrDefault whose GetType().Name matches. Some objects outlive a scene load, such as those in the holder that persists across scenes. When a newer scene then adds another instance of the same type, both are live. The first match is probably the older one, so the call goes to the object the player no longer sees. I'm assuming the lookup returns objects roughly in creation order, and I should confirm that.

The smallest fix is to take LastOrDefault under the same predicate. That keeps the name-based match and the "tap: no live" path when nothing matches. A test should load two scenes that each carry the same component type, tap a method, and check that only the later instance changes.